The missions list misbehaves after its panel is hidden and shown again: missions that become ready later stop being added. Also, missions that appear after the list is first built do not grow the scrollable area, so they can end up out of reach. Both should work.

Right now the initial setup, probably Start, sizes the content holder to (numItems + 2) * itemHeight and subscribes OnMissionReady to progressManager.onMissionReady in the same method. Start runs only once. If the listener is removed on disable, which is likely the same pattern the other UI scripts have, re-enabling the panel never subscribes again. Separately, OnMissionReady only calls CreateMissionNewItem. The existing comment says appended missions do not grow the height, so late items can fall past the end of the scroll area.

I am moving the subscription into OnEnable so it pairs with the removal on disable, and leaving the one-time sizing in Start. In OnMissionReady I add exactly one itemHeight to the current sizeDelta.y rather than recounting. That keeps the two spare rows intact. On first enable, OnEnable runs before Start, and Start then sets the height absolutely, which is acceptable. A test should check that each onMissionReady adds one item and one itemHeight, and that after a disable/enable cycle a single event adds exactly one item, not zero and not two.